The time picker tests, like several other test files, have grown into many small cases that repeat the same setup. The clean-button case starts the engine, opens the picker and clicks a row only to get a time to clear, which the row-click case already does. The parser case checks the hour and minute helpers one call at a time instead of through whole input strings. I want fewer, fuller tests that cover the same behaviour, especially the range limits for each time part and the clean button emptying the time, so the suite is faster to read and maintain.

Today the row-click test starts the engine, clicks rows to build a time, and checks both the event count and the text, ending with "12:30:45 AM" in the 12-hour format and "00:30:45" after switching to the 24-hour format. A separate test, TheCleanButtonEmptiesTheTime, repeats that startup: it runs a frame, clicks the input field, clicks child 13 of the first row to set something, then listens on OnTimeChanged, clicks CleanButton and checks that the reported TimeData IsEmpty, that Time.Hour is -1 and that the input text is empty. Its only job is to prove the clean button works on a set time, and the row-click test already leaves one in place.

So I fold the clean-button check onto the end of the row-click test and rename that test to describe both. I keep the same three checks. One thing to watch is that the earlier listener in that test counts changes. Adding a second listener only matters if the count is checked again after the clean, and it is not, so the earlier assertions are unaffected. Starting from a 24-hour state also makes the empty text more meaningful, because it shows the clean clears the text whatever the format.

The parser test calls ParseHour and ParseMinuteOrSecond separately, then Parse twice. I would rather drive everything through Parse with whole strings and a small table of format, text and expected hour, minute and second. That tests what users actually type and still covers the bounds. For the 24-hour format, "23:60:07" accepts 23, rejects minute 60 and keeps second 7. "24:59:07" rejects 24 and accepts 59. For the 12-hour format, "12:3 PM" accepts 12, reads a one-digit minute, and defaults the missing second to 0. "0:5" and "13:5" both reject the hour while keeping minute 5. Each row except "12:3 PM" also confirms that a part out of range stays -1 while the other parts are still set. I keep a separate check that "12:3 PM" is not AM. Switching from "09:3 PM" to 12 PM is deliberate, since 12 is the edge case for both the hour range and the AM/PM flag.

What I give up is the direct check that ParseMinuteOrSecond("") returns -1. Through Parse, a missing second becomes 0 rather than -1, so an empty part behaves differently depending on the path. I should confirm that nothing outside this file relies on the bare helper's empty-string result before I stop asserting it. The helpers stay public, so this only affects coverage.

This belongs to a wider pass over the test suite that merges overlapping cases in the same way: card creators, the scroll grid view, caret movement, and the GIF decoder. Some redundant asserts are also dropped there. In this file the tests should pin down that a clean after real row clicks raises an empty TimeData and clears both the hour and the text, and that each time part is range-checked on its own.